For a negative angle smaller than one arcminute, DegreesToDmsWithSeconds and DecimalToDms put the minus sign on the whole-seconds array entry. The fractional seconds out value stays positive, though. Output printed from that value shows the wrong sign. It should be negative in that case, matching the array.

Both conversion functions take the absolute value and split it into parts. For negative input, they move the sign onto the first nonzero part. When degrees and minutes are both zero, only parts[2] is negated. The seconds out value, which keeps the fraction used for printing, is left positive. So -30.5/3600 gives {0, 0, -30} but seconds of 30.5. I will negate seconds in that same else branch of both functions. That keeps the rule in one place: the sign lives with whichever part carries it. Negating seconds in every negative case would be wrong, because for -0.5° the sign is on the minutes and seconds must stay unsigned.

The comment about sign placement should say the out value follows the seconds. DmsToDecimal reads the sign by the same rule, and that rule is unchanged. The tests should check -30.5/3600 through both functions, expecting {0, 0, -30} and seconds of -30.5. They should also check -0.5° through DegreesToDmsWithSeconds, expecting {0, -30, 0} with seconds of 0.